Several scripts hold scratch vectors and flags under vague names like `temp`, `tempVector3` and `flag`. A reader has to trace each use to learn what the value holds. Each field or local should be renamed to say what it stores, with no change to behaviour.

In `DestoryMyself` the `tempVector3` field only ever holds the particle animator's force. In the isLeft path I copy `particleAnimator.force` into it, negate its x component and write it back. Because the flipped value stays on the animator, two left calls in a row restore the original direction. Calling the field `force` states that role directly. I am keeping it as a field and leaving the logic as it is, because the goal is readability, not a refactor. The project has the same pattern elsewhere. `temp` in `ScalMap`, `PlayerScale` and `UIWaitLoading` becomes `screenPoint` or `nextPosition`, `flag` becomes `movingRight`, and the local in `FireCannonball` becomes `ahead`.

The renamed identifiers are all private fields or locals, so other code should not depend on them. I still need to search the project for any leftover references, and I should confirm Unity does not serialize these private fields under their old names. A test should pin down that the isLeft toggle still alternates the sign of `force.x`. It should also pin down that the loading slider still reverses at the same bounds.